In the shake setup of chm_chu_033_S, the local holding the spawn point for the "ZhenDang" shaker is named vector3. That name says nothing about its purpose. It should get a name that says what it holds, so the code reads clearly, with no change in behaviour.

Right now the block saves backupPosition and backupeulerAngles. It then builds a local vector3: the flask's position lifted on Y by float.Parse(mlType.Substring(0, 2)) * 0.0075f. The "ZhenDang" resource is instantiated there with no rotation as gmeShake, and the flask is parented to it. The name vector3 only repeats the type. A reader has to work out that it is where the shaker spawns. I'll rename it shakerPosition, since that is exactly what it is used for.

This is a rename of a local only. The offset formula, the parse of the first two characters of mlType, the Instantiate call and the parenting stay exactly as they are. Because the variable is local to this block, no other file or caller is affected. No test should see any difference. At most, a check could confirm that the shaker still spawns at the same offset and the flask still takes its rotation.